The GPS interval on the FMSGPSMod configuration does not work: it is not read from or written to the last byte of the 12-byte settings block, so reading a real configuration probably fails or gives a wrong value, and a new interval never reaches the device. It should use that last byte, with a stored 0 reading as 255 s.

The GPSInterval property on the FMSGPSMod configuration reads and writes data[12]. The block I test with, "C0000000C000060000800400", is 12 bytes, so valid indices run 0 to 11 and index 12 lies past the end. Reading or setting the interval on such a block probably throws an index error, or at best touches storage that never goes into the XML hex. The GPS interval belongs in the last byte, so the right index is 11. I move both the getter and the setter there. The rule in the getter stays as it is: a stored 0 reads as 255, any other value reads as itself (so the factory fill 255 reads as 255), and the setter still accepts 0. Growing the buffer to fit index 12 is not an option, because the block length is fixed by the device layout.

For the test I extend the existing FMSGPSMod round trip. The fixture's last byte is 00, so GPSInterval must read 255. After I set the interval to 30 along with the other edits, the expected hex ends in 1E instead of 00. The rest of the string stays as expected before: baud rate byte, GPS feature bit and FMS bundle bit. This pins the last byte down as the interval's only location.